When the scenario finishes for character 0, DoNextAction marks story 1, scenario 1 complete and loads CharacterIntro, but then keeps running the normal next-action path for the same character. Finishing character 0's scenario should lead to CharacterIntro only, with nothing else happening afterwards.

Today DoNextAction checks whether ScenarioMainModel.charId is 0. If it is, it sets Character(0).Story(1).Scenario(1).status to COMPLETE, subscribes OnCharacterReviewComplete to CharacterIntroScript.OnComplete, sets the intro's languageNumber from the main language, and calls CalbeTia.SceneManager.LoadScene("CharacterIntro"). After that it falls through. It looks up Story.Get with the same charId, storyId and scenarioId and goes on with the regular flow. The comment even says the code below still runs for the same character. So a second follow-up action runs alongside the CharacterIntro load, and that can probably compete with or override the intro scene.

The fix is to return right after the LoadScene call, and to update the comment so it says character 0 goes to CharacterIntro only. I keep the rest of the special case as it is. The completion flag, the callback hookup and the language setting all still happen before the load. For any other character, nothing changes. I still need to check that OnCharacterReviewComplete covers whatever the skipped tail used to do for character 0, such as saving or moving on. A test should finish character 0's scenario, then confirm that CharacterIntro loads and that nothing from the regular path follows.